When the sync loop is woken often for short passes, the full pass can be put off indefinitely, because each wake-up restarts the waiting period. A full pass should run at least once per interval no matter how many short passes happen in between.

Today `Petlja` runs `Prolaz`, then waits on `_probudi` or the token for `Razmak`. Only when that wait times out does it set `_pun` so the next pass is full. If `_probudi` fires more often than `Razmak`, the wait never times out. The loop keeps doing short passes and never gets to a full one. The root cause is that the interval is measured from the end of the last pass of any kind.

I'll keep a local deadline for the next full pass, starting at `DateTime.MinValue` so the first iteration is always full. A pass is full if `_pun` was requested or the deadline has passed. Every full pass moves the deadline forward by `Razmak`, counted from its start. The wait then lasts only until that deadline. It is skipped when the deadline has already passed, and the next iteration then sees the deadline as due and runs full. I no longer need to set `_pun` from the loop itself, because the deadline check replaces that.

Cancellation still ends the wait through `token.WaitHandle`. I should check that `_probudi` is auto-reset. If it were manual-reset, the short wait would return straight away and the loop would spin. A test should show three things: repeated wake-ups spaced under `Razmak` still yield a full pass within one interval; the first pass is full; and an explicit full request restarts the interval.